The settings code around the registry carries needless clutter. It opens a second handle to the application registry key when one is already in hand, stores values in temporary variables that are used only once, and casts values that the registry calls already accept without a cast. This sits alongside similar clutter elsewhere in the project. I want the code simpler and easier to read, with the same behaviour.

Today the branch that clears the excluded-list settings fetches Application.UserAppDataRegistry into a local root_key. It then calls DeleteSubKeyTree on it for "excluded_list_patterns" and "excluded_list_regex_flags", while the method already holds a key that it reads SplitterDistance from. I plan to delete the subtrees through key. That only keeps behaviour the same if key really is the user app-data key and not some subkey of it, so I still need to check how key is obtained before relying on it. The load loop puts each value into a local String v before adding it to result, and I can add the cast value directly.

The save loop casts combo.Items[i] to String before SetValue. SetValue already takes an object, so for string items the stored kind stays a string value and nothing changes. One difference: an item that isn't a string would no longer throw at the cast but would be written as some other value kind. Probably every item is a string, but that is worth confirming. A round-trip test should save and reload a combo's items and check the order and text, and should check that both excluded-list subtrees are gone after the clearing branch runs.